The create-branch dialog tests only cover branching from the last changeset of a parent branch. Nothing checks that a branch created from an older changeset actually starts at that changeset rather than at the head of the branch. If the dialog quietly used the latest changeset instead, users who branch from history to fix an earlier state would get the wrong starting point and not notice. A test is wanted that creates a branch from a non-head changeset through the dialog and confirms the new branch begins at the chosen changeset.

The test helper CreateBranch does all the dialog plumbing itself. It shows an owner window, registers the action to run when the dialog appears, and calls CreateBranchDialog.CreateBranchFromLastParentBranchChangesetAsync against "/main". It then pumps jobs until the task completes and returns the result. Because the entry point is hard-wired inside it, I can't drive the from-changeset path, CreateBranchFromChangesetAsync, without copying the owner, wait and assert logic.

I'll move the shared part into a Show helper that takes a Func<Window, Task<BranchCreationData>> for opening the dialog plus the dialog action. CreateBranch keeps its current signature and behaviour, so existing tests don't change. I prefer this over adding a mode flag to CreateBranch, because a lambda keeps each entry point's arguments explicit and doesn't push a changeset parameter into every caller. The new test calls Show directly with CreateBranchFromChangesetAsync and passes false for the switch argument, since switching isn't what's being tested.

For the test I need a changeset that isn't the head, otherwise it can't tell "from changeset" apart from "from last changeset". So I create a workspace, check in a.txt twice and keep the ChangesetInfo of the first checkin. I open the dialog from that changeset and name the branch "fix" via TryName. Then I assert that the Changeset of "/main/fix", looked up through Store.Open().GetBranch, equals first.ChangesetId. I assume GetBranch's Changeset reports the branch's base for a fresh child branch with no checkins. That is worth confirming, since if it reports the head, the expected value happens to be the same here.